When the inventory screen's timer runs out at the end of a classification round, the game only flags sairTela and stays put. After the basic classification round numbered N, the player should go straight on to the matching platform phase, so the game flows from round to phase without getting stuck.

Right now TelaInventario counts timeLeft down every frame. When it reaches zero or below, it sets sairTela to true and does nothing else, so the inventory screen is a dead end. Rounds are named escolha_basico_N, and the platform phases should be platN. The simplest mapping is to read the active scene's name and, if it starts with "escolha_basico_", take the suffix and load "plat" plus that suffix. Keeping the suffix as a string instead of parsing a number means multi-digit rounds work with no extra handling. A scene with any other name keeps today's behaviour and only sets sairTela.

Because the check sits inside the per-frame branch, LoadScene could be called on several frames before the scene actually switches. That probably needs a look, or a guard on sairTela. I also have to check that each platN scene exists in the build list. A test should pin down that, in escolha_basico_1, the inventory timer ending loads plat1.